When bar requirements are computed for aligners, the lower-arch results come from the upper text and the upper-arch results come from the lower text. The arches are swapped for every case: both, lower-only and upper-only. Each arch should get requirements computed from its own input.

This is a switch that sets up aligner bar requirements. In the default branch, LowerBarRequirement is built by calling GarroTors.ComputeOrthoAutomationForAligners with upperText, and UpperBarRequirement is built with lowerText. Case 1 resets only AuxLowerBarRequirement and assigns LowerBarRequirement, but it still passes upperText. Case 2 resets only AuxUpperBarRequirement and assigns UpperBarRequirement, but it passes lowerText. So each arch ends up with the other arch's geometry or settings. In case 1 and case 2 this is worse, because only one text is really meant to be used there, and the requirement gets computed from the wrong one.

The fix is to pass lowerText wherever a lower requirement is assigned and upperText wherever an upper one is assigned. I could instead swap the names of the assignment targets, but the aux lists that each case clears already mark which arch the case is about, so the inputs are what is wrong. Any caller that compensates for the swap probably needs a look. A test should give upper and lower texts that are clearly different and check that each requirement matches its own arch in all three branches.